When the service journal window already holds data and the user asks to load a journal file, a Yes/No question box asks whether to unload the current data and load from the chosen file. Its multi-line message, or its icon, can be clipped, so part of the warning may not be visible. The whole message and the icon should show inside the message area, which sits above the buttons. The user is about to discard data, so the complete warning must be readable.

Running the JournalReadAll command on the event log view's work item, after ShowServiceJournal, raises a modal question box. Its text has three lines joined by Environment.NewLine: the window has data, pressing Yes unloads it, and data is loaded from the file. The box probably builds a Label and a PictureBox inside a parent control docked above the buttons. If that parent is sized for a single line, or does not count the label's padding, the lower lines or the icon fall outside it and get clipped. I need to check how the box measures its message area and fix the sizing there. This is the only code file I plan to touch, so the test has to confirm the layout as it already is or as it is once corrected.

The test opens the journal window and starts a WinForms Timer before it executes the command. This is needed because the modal box blocks the call, and the timer ticks on the UI message loop while the box is up. On each tick it looks for a visible modal form, gets its Label and PictureBox, and checks that the label's rectangle, minus its padding, and the icon image's rectangle, centred inside the PictureBox, both fit within the ClientRectangle of the label's parent. Then it sets DialogResult to No so nothing is unloaded.

The test records the box's text together with both containment results, and expects exactly one entry ending in "True True". That confirms one box appeared, that it carried the full message, and that nothing spills out of the area. I compare the image size and not the PictureBox bounds, because the PictureBox may be bigger than its image.